The tile code has drifted into being hard to read and easy to break. It repeats the 16-pixel tile size and its inverse as bare numbers. It tests for "no floor" against a raw integer sentinel instead of the map's own definition. It has redundant casts and no-op vector additions. It also has local names that shadow fields or say nothing, such as a local `chunkPos` beside the `chunkPos` field and a tile number called `z`. I want this tidied so the map's tile size and floor sentinel come from one place, with no change to positions, sorting, distances or tutorial triggers.

Right now the tile class does its pixel/tile conversions with literals. `ScreenVec` multiplies by `16f`. `TileDist`, `TileDistToPlayer` and the screen-to-`Pos` inverse multiply by `0.0625f`. The floor side lines are offset by `-yDelt * 16f * 0.5f + 8`. The floor-line code skips a neighbour column when `GetFloorY` returns `int.MinValue`. Map probably already defines its scale, inverse scale and no-floor value as `Map.SCALE`, `Map.INV_SCALE` and `Map.NO_FLOOR`. If so, this class is a second, silent copy of those facts and can fall out of step with them. I'll use the Map constants and change the comment above the floor lookups to name `Map.NO_FLOOR`.

Before leaning on those constants I need to confirm three things in Map. `NO_FLOOR` has to be the exact value `GetFloorY` returns for an empty column, presumably `int.MinValue`. If it differs, side lines would start drawing against a garbage height. `INV_SCALE` has to be a float equal to 1/16. That value is exact in binary, so flooring and rounding results stay bit-identical. If `SCALE` is an int, `-yDelt * Map.SCALE * 0.5f` does an integer multiply first and then goes to float. For the small step heights involved that gives the same value as before. In `ScreenVec` the `(x + 0.5f)` term is already float, so nothing changes there.

The rest is cleanup that should not change behaviour. `Vector3.up + new Vector3(0, 0)` and the down case add zero, so the bare `Vector3.up` and `Vector3.down` are equal. The `(Vector2)` casts on `new Vector2(...)` in `specialCasePosition` do nothing. The implicit Vector2-to-Vector3 conversion still fills the dictionary with z = 0. `(int)40` on `GROUND_SCALE` is likewise a no-op. In `GetSprite` the `key` temporary only forwards `this.id` into the switch, so I'll switch on `this.id` directly.

The naming fixes matter more for readers than for the compiler. In the constructor a local `Pos chunkPos` sits next to the field `this.chunkPos`. The sum `this.chunkPos + chunkPos` then reads like an accident even though it is correct. Renaming the local to `chunkOrigin` makes plain that it is the chunk's origin. It stays (0, 0) when the chunk is null and becomes `(chunk.x, chunk.y)` otherwise. In the tile factory, `z` holds the trailing number from `PrefixAndNumber`. Nothing about it is a depth, so I'll call it `number`. That covers the declaration, the out argument, the explanatory comment and the `Tutorial` switch.

I considered going further, for example folding the three `ScreenVec` overloads together or replacing the `8` half-tile offsets with derived values. That widens the surface for subtle changes without adding much clarity, so I'm leaving those expressions as they are. The `specialCasePosition` entries and the half-tile offset in the side-line formula keep their literal 8s.

A test should pin behaviour, not text. `ScreenVec(0, 0)` should still be `(8, -8)` plus `PIX_FIX` and `Map.physOffset`. Converting that point back through the screen-to-`Pos` function should give `(0, 0)`, and so should any point inside the same 16-pixel cell. `TileDist` on points 16 pixels apart should be 1. A floor tile next to a `NO_FLOOR` column should get no vertical line. A two-tile step should get a line centred at y = -8 with y-scale 2. A `Tutorial` tile with numbers 0 through 5 should register the same area switches as before.